UpdateThermometerEntity always reports success, even when nothing is saved. When another user has changed the thermometer row since it was read, the timestamp check means the update touches no rows, yet the caller still gets 1 and no error. Callers need to tell a real save apart from a stale-data conflict so they can warn the user or reload the record, instead of silently losing the edit.

Right now the method sets ret to 1, runs the UPDATE on TP_MST_Thermometer through dbTrans.ExecuteNonQuery, discards the result, commits, and returns 1. The WHERE clause includes OPTimeStamp for optimistic concurrency, so when the stored stamp differs from thermometerEntity.OPTimeStamp zero rows are affected. Nothing raises an error in that case, and the caller can't detect the conflict. The fix is to assign ExecuteNonQuery's return value to ret. The update is keyed on ThermometerID and the timestamp, so the count is 1 when the row is saved and 0 when the stamp is stale. Throwing a concurrency exception instead would break callers that only expect exceptions for real failures. The existing return type already leaves room for a second value, so a count is the smaller change. Commit and Disconnect still run in both cases, and committing an update that touched nothing does no harm.

The XML doc and the inline comments currently say 1 is the only value returned. They need to describe the 0 case. Callers of UpdateThermometerEntity probably ignore the result today, so they should be checked for whether they ought to handle 0. The test should update once with a fresh timestamp and assert 1. It should then reuse the same entity, whose stamp is now stale, and assert 0. Finally it should confirm that FloorNo kept the first update's value and was not overwritten.